The team dungeon message handler still depends on the old ALDAREX and DRARIRO namespace layout and on the shared CEvent.EventName list for its UI events. The project is moving its core services, like floating tips and server time, under ZMG, and panel events into a panel-specific event ID set. This handler should build cleanly under that layout. Every push and response must still update the data layer and notify the same panels with the same payloads, so team creation, invitations, rewards and other-player views keep refreshing as before.

Right now the handler imports ALDAREX and reaches GameDataMgr and FaceCenter through that import. It calls DRARIRO.FloatTextMgr and DRARIRO.TimeMgr by full name, and it raises every UI notification as a ZEvent built from a CEvent.EventName constant. Examples are EV_GVEWEEKINFO, EV_GVECREATFBOK, EV_GVEJIONTEAMREQSENDOK with the team ID, and EV_GVEOPENLOOKOTHERFACE with the other player's ID. The data logic around those calls is self-contained: team state, reward lists, the other-player profile rebuild, and the faction tech and formation caches. None of it needs to change.

The need comes from the wider namespace consolidation. Sibling classes like MsgHero, MsgArena and TeamFaceMdt are dropping their imports of ALDAREX and DRARIRO, and in MsgArena several more, in favour of a single ZMG import. TeamFaceMdt still calls FloatTextMgr unqualified after that switch, so floating tips now live under ZMG. The same holds for the timer, so the DRARIRO prefixes here become ZMG.FloatTextMgr and ZMG.TimeMgr. The GVE event IDs are also moving to PanelEventID.

I plan to replace the ALDAREX import with ZMG and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter out in full at each use, following what MsgHero and TeamFaceMdt already do. I could keep both imports, but ZMG probably exposes types with overlapping names, and importing both namespaces would risk ambiguous-reference errors. Full qualification makes each dependency explicit and matches the siblings. For events, I'll use PanelEventID.EV_GVE* and keep the identifier suffixes the same. I won't wrap the dispatches in a local helper. Every other file dispatches inline, and a one-for-one substitution keeps the change easy to audit.

The biggest risk is that listeners stop hearing events. A ZEvent is matched by its name, so each PanelEventID value has to equal the name the listening panels subscribe with. Either the values match the old CEvent.EventName strings exactly, or the GVE panels move to PanelEventID together with this file. I still need to confirm that in the panel code. The payloads must stay the same: request.teamID on the join-request event, true on the invite-sent event, customID on the scene-enter event, and otherID on the look-other event. Behaviour around the dispatches also stays: the red-dot event fires even without a list, and the join-request event fires on failure too. The profile rebuild touches GameDataMgr heavily, and each access there only gains the prefix, with no reordering. The Dictionary.Add calls on fightingDic and heroInfoDic keep their duplicate-key behaviour.

Other places still need a look. Any code that sends GVE events through CEvent.EventName, and any remaining DRARIRO references, such as MsgHero's call to DRARIRO.PluginsSdkMgr, must still resolve. PanelEventID has to be reachable from this file, either through the ZMG import or as a global type. I also need to check that nothing else here relied on the ALDAREX import implicitly. Types like GveFBState, BuddyUnit, OtherPlayer and ShiliScienceInfo must still resolve once that import is gone.

Tests should check the following. Each handler, given a successful response or push, dispatches an event that a listener registered with the matching PanelEventID receives, with the expected payload. A join request with a non-zero code still dispatches and shows no tip. A successful invite response sets lastInvitationTime from ZMG.TimeMgr.serverTime only for friends in the buddy list. The other-player view fills currentOtherPlayer and then raises EV_GVEOPENLOOKOTHERFACE with that player's ID.